The tilt-delay timer in the rotation script is named weit1sec, which is misspelled and says one second while it actually waits two. The name misleads anyone tuning the delay. It should say what the timer is and how long it lasts, matching the project's other wait timers, with no change in behaviour.

Right now rotation keeps a private float, weit1sec, set to 2f. Update subtracts Time.deltaTime from it every frame. In the one frame where it crosses below zero (it is negative, but adding that frame's delta back gives zero or more), Update sets iRotate to true. That is why a later Razreshenie(false) still holds. The logic is fine; only the name is wrong. It misspells "wait" and claims one second. The octopus boss already uses ojidanie4sec for its wait of four or five seconds, so ojidanie2sec follows the same pattern and states the real duration.

I am renaming the field rather than changing the value to 1f, because the two-second delay is the behaviour people rely on. The field is private and has no serialization attribute, so the rename should not drop any inspector data. It is still worth checking that no other script reaches the field by name. The comment above the decrement also has to use the new name. I am doing a similar cleanup of vague names like bobobob and bob in the boss, level-change and tentacle scripts. A test should confirm that iRotate still turns on once, after about two seconds, and that a later Razreshenie(false) is not overridden.